When an element is added to a scene, for example pasted or duplicated, it and its descendants can carry commands that switch to scenes that no longer exist. Those dangling transitions should be dropped so that the added content only navigates to scenes that are actually there.

Commands hang off each object's events, and an element brought into a scene carries its whole subtree of objects. Each of those objects may hold scene-switching commands. There is already a SceneEditorRemoveInvalidTransitions.IsValidCommand check that decides whether a command targets a real scene. What is missing is a helper that applies that check across an element and everything beneath it. So I am adding a static RemoveInvalidTransitions(editor, element). It walks DataVisitor.GetObjects(element), which yields the element and its descendants. For each object it goes through the event-to-commands pairs from GetEventCommands and removes every command that fails the check, calling RemoveCommand with the event key and the command's condition.

Removing entries while looping over the same collections would break enumeration. To avoid that, I snapshot both the event pairs and each command list with ToList before removing anything. I am removing by event and condition rather than using a broader selector-based removal, so that only commands that fail the check are dropped. A test should build an element with a nested child and give both a valid and an invalid transition. Afterwards only the valid commands should remain, and other events on the objects should be untouched. Callers that add elements still need to be wired to call this helper.